When a segment is deleted from the segment list, the list is renumbered, but any segment being edited is dropped from editing. The rows' numbers and delete buttons can also keep showing stale ids. The fix should keep editing the same segment under its new number, clear editing only if that segment itself was deleted, and make the rows show current ids.

Today RenumberSegments walks _batchSegments, assigns Id = 1..Count, sets _nextSegmentId, and then unconditionally sets _currentlyEditingSegmentId to -1. Its comment says the ids now name other segments. That is only true because the edited id is stored as a number. I can resolve it to the segment object before renumbering, then read that segment's new Id afterwards. TrimSegment.Id is also a plain auto-property, so the row template's TextBlock bound to Id and the delete button's Tag={Binding Id} never hear about the renumbering. Those rows probably stay stale unless the whole list is rebuilt.

I'll put the renumbering in a static TrimSegment.Renumber(IList<TrimSegment>, editingId). It finds the segment whose Id matches editingId, renumbers everything, and returns that segment's new Id, or -1 when none matched. Putting it in the model rather than keeping it in the window makes it testable without UI. RenumberSegments then assigns the result and sets _nextSegmentId to Count + 1. TrimSegment needs INotifyPropertyChanged, raised from the Id setter only when the value actually changes. The test should remove the first of three segments, check that editing id 3 maps to 2 and that the old third segment now has Id 2, then remove that segment and check the result is -1.